Annotation drawing hard-codes the same sizes in many places: the Arial 48 font and the 6-unit pen width are literal numbers scattered across shapes, text measurement and live stroke feedback. Changing either means hunting every copy, and a missed copy makes measurement and drawing disagree. These sizes should be set once and kept consistent everywhere.

The ellipse item's Draw builds its Arial font with size 48 and outlines with a Pen of width 6. The rectangle outline, the freehand stroke pen, the live stroke thickness converted through AnnotationToPaintAreaCoord, the text-box MeasureString calls and the cached AnnotationFont all repeat those same literals. Text is measured in one spot and drawn in another. If those sizes drift apart, boxes no longer fit their text, and a live stroke no longer matches the thickness it gets when redrawn.

I'll refer to two named values instead: GlassLayer.AnnotationUnitFontHeight for the font size and a PenWidth on GraphicalItem, which the shape subclasses inherit. I'm not reading the size off the shared AnnotationFont getter because the drawing code creates and disposes its own Font in using blocks. A shared cached instance must not be disposed, so only the size should be shared. Existing annotations should render exactly as before, so the values stay 48 and 6. I also want to search for any other stray 48 or 6 I haven't found yet. A test should check that measured text fits the drawn box and that ellipse, rectangle and stroke widths are all equal.